The numeric/table button control is called `dorlaTra`. The name is unclear and does not follow the `taiButton…` naming used by its siblings, such as `taiButtonOrder` and `taiButtonSave`. Rename it to `taiButtonNumber` everywhere so forms, designers, helpers and tests read consistently.

The control derives from `taiButtonBase` and sets `ButtonType = "number"` in its constructor. It carries `OpenedDate`, `OrderID` and `Orders`, and it backs both keypad digits and table buttons. Its name, `dorlaTra`, is unclear and matches nothing around it, while every other button subclass is named `taiButtonX`. The obvious name is `taiButtonNumber`, which matches the button type. I am renaming the class and its constructor rather than adding an alias subclass. An alias would leave two names for one thing, and the `is` checks and `OfType<>` filters could drift apart.

The rename reaches every cast and type check. In this file, `OnSelectedSaleItem` casts `sender`, and the flashing loop over `panelTable.Controls` tests and casts each control. Elsewhere it reaches keypad handlers, designer field declarations, `FindControl<T>` lookups, the `MakeButton` extension and the `frmChooseOrder` test. Behaviour must not change. The existing test, which picks buttons with `OfType<>` and clicks one, should still pass, but it exercises only `frmChooseOrder`. Designer files and any `.resx` references probably need a check too.